The InTouch failover test today only checks that a failover expression's monitor sees the expression flip from false to true when an InTouch tag changes. It never shows that a failover actually takes effect. What is wanted is a test that proves an access name with a failover expression really moves its connection from the primary data source's topic to the secondary one when the expression becomes true. That end-to-end behaviour is what users rely on when a primary source goes down, and the current test would still pass if the switch itself were broken.

Right now the test builds an aaIntouchFailOverExpressionMgr directly, registers "Fail1 == 1" with a small Monitor class implementing IDataChangeCallback, and asserts that the last reported boolean goes from false to true after Fail1 is set to 1. That covers the expression evaluation and nothing downstream: no access name, no topic connection, no switchover. The private Monitor class exists only for this test, so once the test no longer uses it, it should go too.

To exercise the real path I need an access name that has primary and secondary sources plus failover information. The InTouch application directory, read from the Intouch_ApplicationDirectory environment variable, holds dde.cfg, so I'll define a source FO3 whose primary topic is FO3P and secondary is FO3S, with failover expression "Fail3 == 1" and zero delays. Fail3 and X3 are new tag names, to keep them separate from the Fail1 used before and, I assume, from whatever the provider's own tests put in that file. I append rather than overwrite, since other access names probably live there, and only when the exact block is not already present, so repeated runs don't keep growing the file. I'm writing "ENABLED: 0". Whether that field really means what its name suggests, or whether the provider honours the expression regardless, is something I still need to check against the config parser before relying on it.

Then I subscribe to the reference through the manager the way it routes it, m_manager.m_dataProviderManager.Subscribe with "intouch:fo3:x3", and activate the handle on the returned provider. I go through the data provider manager rather than a script because the script scanner only takes one prefix, so an access-name reference like intouch:FO3:X3 would not parse there. The lowercase form also checks that access-name lookup ignores case.

The observable effect is on the tag server side. TagServer.tsConnections filtered by topic tells me how many connections exist on FO3P and FO3S. First I wait until FO3P has exactly one connection, which proves the primary was chosen while Fail3 is 0. After setting Fail3 to 1 I wait for FO3S to have one connection and FO3P to have none. Checking both sides matters, because a switch that opens the secondary but leaves the primary open would be a bug that checking only one side would miss.

Timing goes through the existing WaitFor helper, since evaluating the expression and reconnecting happen asynchronously. At the end I call provider.Unsubscribe(handle) so the connection does not leak into later tests. The appended config stays in place on purpose, so later runs can reuse it.